When auto play plus is active during a run, the loot crate pops and the crate screen closes on its own after two seconds. After that the game stays stuck in a crate-showing state: the crate flag stays set, and input and the 2D raycaster are not brought back. Crates that open one after another also misbehave, because the current screen is hidden again and the saved raycaster state is lost. The tournament prestige reward giver also stays on screen after the sequence ends. Auto-closed and chained crates should restore normal play cleanly.

Right now the crate-opening path always sets GameAppStateManager.Instance.IsShowingCrate to true, calls HideCurrentScreen, and stores the Physics2DRaycaster's enabled state in m_isRaycasterEnable before turning the raycaster off. EndAnimation uses that stored value to restore it. If a second crate starts while the first is still showing, the value stored is "disabled", so the raycaster never comes back. I'll read the crate flag before setting it. When it is already true, I'll skip both the hide and the save, and only disable the raycaster again.

The auto play branch pops the crate and calls Invoke("DismissScreen", 2f). DismissScreen hides the open crate, turns dismiss off and hides the screen, but it never calls EndAnimation. So nothing clears the crate flag or restores input. I could add EndAnimation inside DismissScreen, but Relaunch also goes through DismissScreen, and EndAnimation relaunches when offline, which could probably cause a double relaunch. So I'll add a small private wrapper that calls DismissScreen and then EndAnimation, and point the Invoke at it. The string name has to match the new method exactly, because the compiler does not check the name passed to Invoke.

In the tournament branch that ends the sequence, tournament_GemGiver is dismissed but tournament_PrestigeGiver is not, so I'll dismiss it too. Tests should check three things. After an auto-dismissed crate, IsShowingCrate is false and the raycaster is back in its earlier state. Two back-to-back crates leave the raycaster as it was before the first one. The tournament end hides both givers.